The controller code carries several explicit casts that the compiler does not need, for example when a conditional expression picks which GameAction to build. They add noise and set off redundant-cast warnings. The code should read cleanly, with behaviour exactly as it is today.

In the method that turns a flow into a GameAction, the nested conditional chooses among RollDiceAction, UseHeroicFeatAction, UseSkillAction and UsePotionAction. The last branch is cast to GameAction so that the whole expression has a common type. The result is assigned to a local that is already declared as GameAction, so the conditional can take that as its target type and the cast does nothing. This depends on the project's C# language version supporting target-typed conditionals, which probably still needs a check before the build relies on it. The Deactivate call and action.DoAction(flow) use the same object either way.

The same cleanup applies to other files. One adds the result of RollDice to a List<GameAction> through a cast. Another casts the result of a chain that already ends in Select(c => c as UsePotionAction).FirstOrDefault(). I am only removing casts, not restructuring these expressions, so runtime behaviour does not change. A clean compile plus the existing tests for dice rolling, heroic feats, skills and potions should be enough to confirm it.